When the notes list opens, its rows sometimes appear twice. Opening the page can start two loads one after the other, and both add rows. The list should show each row once, built only by the most recent load. Separately, the export-notes action should open the export page through the shared command, not a direct route.

Right now `refresh` clears nothing in between. It walks `result`, adds each note to `Notes`, and awaits `Task.Delay(1)` after every add. Because of that await, a second `refresh` can begin while the first is still adding. Since opening can start two loads, two loops can interleave and fill `Notes` with duplicates. My plan is a plain counter field. Each call increments it and keeps its own value. Inside the add loop, a call returns as soon as its value no longer matches the counter, so an older load stops adding once a newer one has started. I prefer this to a cancellation token source because it needs less plumbing. Removing the per-row delay is another option, but that changes how the list fills in on screen.

Everything runs on the UI thread, so the increment needs no lock. I still need to check whether the newer load clears `Notes` before filling it. If it does not, rows the older load already added would stay. A test should call `refresh` twice in quick succession and assert that `Notes` ends with exactly one entry per note. Separately, `exportNoteNum` should execute `CommandHelper.OpenExportNoteCommand` instead of calling `GoToAsync` directly, so navigation goes through the shared command.